The lazily resolved `Nss` property (the `NativeSqlSupport` lookup from the Spring application context) does not return the registered object. It fails as soon as it is first read, so any code that relies on native SQL support through this base class breaks. It should hand back the `NativeSqlSupport` instance from the context. The `MasterFageFw` master page base class should also stop being defined in this file.

Right now the `Nss` getter calls `AppContext.GetObjectsOfType(typeof(NativeSqlSupport))` and runs `Cast<NativeSqlSupport>().First()` on the result. The comment suggests someone thought LINQ would convert the context's result for us. But that call probably returns a name-to-object dictionary, so enumerating it yields key/value entries, not the objects. The cast then fails on the first element, and `_nss` is never assigned. The fix is to enumerate `.Values` before casting, so we get the actual objects of that type. The rest stays as it is: the `IsNssNull` short-circuit, caching into `_nss`, and the `First()` call, which still throws if no `NativeSqlSupport` is registered. I am not adding a fallback for that case, because a missing registration is a configuration error.

`MasterFageFw` comes out of this file. A master page class with the same `IsFirstLoad` member and an obsolete `ScriptUseCode` apparently exists elsewhere in `Dalravik.WEB`, and keeping both would probably clash. I still need to check that its `GetObject`, `LogOn`, `LoggedOn`, `AuthID` and `LogOff` members survive there, and that any `using` directives left only for it can go. A test should pin down that a context with one registered `NativeSqlSupport` makes `Nss` return that exact instance, and that a second read returns the cached object.